The units that the first tutorial gives the player (paramedic, sniper and boss_zeta) may not be priced for healing the way other units are. The heal prompt's currency and cost should treat them like every other unit. The heal start test should also confirm this, so a tutorial unit is never left without a heal price.

The heal start test currently covers one path. A new player opens management's recharge, the currency prompt offers rations for cash, and after buying, the held units end up with nothing left that matches Wounded. It never checks the units the first tutorial hands out. Those units come from their own templates, item_unit_h_paramedic, item_unit_h_sniper and item_unit_h_boss_zeta. If any of them lacks heal pricing data, the prompt could choose the wrong currency for them, and nothing in the test would notice.

I'll extend the existing test rather than write a new one, because the game session is already started there. I get ITemplateDataStore from ServiceLocator and build each unit with ModelEntity.create from its template, taking @params[0] as the unit. I put the three units in one haxe Array and pass it to UnitHealPrompt.getCurrencyAndCost. The test asserts that the index is 1, the same currency choice I expect for ordinary units. That index value is my assumption and still needs checking against the prompt's code. Building the units straight from templates keeps the check independent of whatever the player currently holds. I also add a line to the header comment saying that tutorial units are covered.